In the HART multi-channel control, the second and third single-channel views are set to channel 1, the same as the first. They show and configure the wrong channel's data. Each view should be bound to its own channel so that channels 2 and 3 can be monitored and set up correctly.

In the designer initialization, HartOneView02 and HartOneView03 both set Channel to (ushort)1. Their names show they are meant to be the second and third channel views. This is most likely a copy-paste slip from HartOneView01 that was never corrected. The fix that follows the naming is to set HartOneView02.Channel to 2 and HartOneView03.Channel to 3. I am assuming the first view uses 1 and that channel numbering is 1-based, so that should be confirmed against HartOneView01 and against how Channel is consumed.

I am changing only the designer values. I am not assigning channels at runtime, because the control already relies on these properties. Any further views in the file, beyond the two I am fixing, need the same check. I also need to verify that nothing later in the code overrides Channel. A test should construct the control and assert that each view reports a distinct channel matching its position.